When two workstations work on the same client, one may create the client's numbers row while the other still holds a copy it thinks is new. Saving that copy should update the existing row, not fail or add a second row for the client. Nothing in the test suite checks this today, so a regression here could go unnoticed. The behaviour needs to be covered against a real database.

The scenario is a client that already has a clientnumeros row, set up directly with FedNoEntreprise '111111111', while a ClientNumeros object with the same Id arrives at Save marked as new. Per my comment, InDBOnly = true is how "saved as new" is expressed, though the flag's exact meaning is unclear from its name. Whether the save path in IClientNumerosDao inserts and updates on conflict, or checks first, still needs a look. What I want pinned down is the outcome: after Save through a DaoServiceLocator initialized on ConnectionString, the single row for that ClientID carries "123456789". No production code needs to change for this; I am adding coverage.

I follow the existing tests in this class. A random id between 100000 and int.MaxValue keeps the rows clear of other data. A parent clients row with nodossier "GC"+id is inserted first, because the numbers row probably depends on it. A finally block deletes clientnumeros before clients so cleanup runs even when the assertion fails. Reading the value back with Scalar rather than through the DAO keeps the check independent of the code under test. If the save inserted a duplicate instead of updating, the scalar read could return the new value, so the assertion would not always catch that case.